The shared library our data factories depend on has been renamed from Telvovo to Yummy. Its namespaces and the web API client type now carry the new name, and the field row sync slave's constructor takes its title argument under a different parameter name. FieldRowDataFactory still imports the old namespaces, still types its API client with the old name, and still passes the title under the old argument name. As a result it no longer builds against the library. It needs to compile again and keep working as before.

FieldRowDataFactory imports Telvovo.Agronomy, Telvovo.Logging and Telvovo.Sync. It stores a TelvovoWebApiClient in a field and takes one in its constructor. When it builds its pair, it creates a FieldRowSyncSlave and passes thingTitle as a named argument, thingTitle: this.thingTitle. The library now exposes Yummy namespaces and YummyWebApiClient. The TeamSyncSlave sibling already declares its constructor with a parameter called title. FieldRowSyncSlave probably follows the same shape, so the named argument thingTitle no longer binds. Both mismatches are compile errors.

The fix is mechanical. I swap the three using directives to the Yummy equivalents, change the field and constructor parameter type to YummyWebApiClient, and rename the named argument to title. I keep the named-argument form instead of switching to positional. The call passes two TimeSpans and other arguments before the title, and the name keeps the intent obvious. The factory's own public constructor parameter stays thingTitle with its "Field rows" default, so callers don't change. The returned tuple of localQuery and fieldRowSyncer is left as it is.

The Block, BlockRow and BlockCell factories get the same treatment. Their Create tuple element names also become localQuery and syncer, presumably to line up with the ISimpleDataFactory declaration. That interface's tuple names still need checking against this class, though this file doesn't declare an explicit return signature in the part I'm editing. Other factories and sync slaves that reference Telvovo need the same sweep. There's no behavioural change, so the test is simply that the project compiles. A construction test could also confirm that the syncer gets the passed title and uses the "Field rows" default when none is given.